Loading the installer list from the TPI XML file leaves the file open. The reader is never closed, whether the load succeeds or stops partway: a "Bad TPI.XML format." error, a duplicate DLL entry, or malformed XML. Until the garbage collector gets to it, the file handle stays held, so the file can stay locked against being rewritten, replaced or deleted. This is most likely right after an error, which is exactly when someone wants to fix the file and try again. The file should be released as soon as loading ends, however it ends.

LoadInstallerDictionary creates an XmlTextReader on the given filename and sets its XmlResolver to null. It walks the document looking for InstallerInfo elements and reads their Name, DllRelativePath and SetupFileRelativePath children. Each complete entry goes into m_installers, keyed by DLL path. Nothing ever calls Close or Dispose on the reader, so the underlying file stream stays open until finalization. The reader is a local that never leaves the method, so no caller can close it either. The method itself has to release it.

Several paths leave the method early by exception. Any unexpected child element raises the ApplicationException with "Bad TPI.XML format.". m_installers.Add throws if two entries share a DLL path. The reader throws XmlException on malformed markup. Closing the reader only after the loop would still leak on all of these. So the release must be tied to scope, not to reaching the end. A try/finally calling reader.Close() would work, but a using block does the same thing with less ceremony, and XmlTextReader is IDisposable. I considered switching to XmlReader.Create with XmlReaderSettings. That would quietly change how DTDs and resolution are handled, which goes beyond this task, so I keep XmlTextReader and the null XmlResolver exactly as they are.

The parsing logic stays untouched. The outer Read loop, the MoveToContent calls, the inner loop that runs until all three children are seen, the unused Name text, and the final Add only when all three flags are set all stay the same; only their nesting changes. The exceptions still reach the caller unchanged; the only difference is that the reader is disposed on the way out. If the file is missing, the constructor itself does not fail; the first Read throws inside the using block, and the behaviour is the same as today. Other places in the project that open files or readers without disposing them probably deserve the same look, but that is separate work.

A test should write a TPI XML file with a bad child element and call the loader. It should check that the format exception still surfaces and that the file can then be deleted or opened for exclusive write at once. Two more cases should get the same check: a file with a duplicate DllRelativePath, and a well-formed file that loads cleanly, confirming the expected entries are in m_installers.